The `ProvideValue` event on `proDelegateValueBinding` uses a hand-written lock-free add/remove loop over a private backing field. So does the `ToDataProcessed` event in the validation binding. This is a lot of hard-to-read code for something the compiler already does: field-like events get thread-safe subscribe and unsubscribe for free. Simplify these events to plain declarations, and keep the existing subscription and raising behaviour exactly as it is.

Today `ProvideValue` is backed by the private `provideValue` field. Its `add` and `remove` accessors retry `Delegate.Combine`/`Delegate.Remove` inside an `Interlocked.CompareExchange` loop, and `InvokeProvideValue` copies the field into a local before the null check and the call. The C# compiler already emits this same compare-exchange loop for field-like events, so the custom accessors duplicate generated behaviour. I will turn the event into a field-like declaration, delete the explicit field, and have `InvokeProvideValue` read `this.ProvideValue`. Inside the declaring class, that name refers to the compiler-generated backing delegate.

I keep the copy-to-local step and its comment, because a concurrent remove could still null the field between the check and the invoke. Lock-based accessors are not worth it, since the compiler's lock-free version is already what we want. The validation binding's `ToDataProcessed` gets the same treatment, and its `System.Threading` using becomes unused once the accessors go. A test should pin three things: handlers subscribed from many threads at once are all invoked; a removed handler is no longer called; and calling `InvokeProvideValue` with no subscribers is harmless.